The fieldbus and HMI enums are spelled differently across the DTM library. Some code uses FieldbusModuleType.Undefined, some UnknownFieldbus, some None or NONE. Spellings like Lon/LON, Profi/Profibus, Hmi/HMI, PumpDrive/Drive and DPM/Dpm also drift from one file to the next. The result is that the pieces no longer agree on what "no fieldbus" means, and code that references names the enums do not define will not build. I want one consistent set of names, with the "no fieldbus" state spelled the same everywhere, so the device table, the sub-device display names and the firmware selection all agree again.

In this communication class, "no fieldbus" is currently written as FieldbusModuleType.Undefined in four places. The first is the fieldbus branch that only looks at the entry when a type is given. The second is the early return when searching for a fieldbus module. The third is the two bootload-count properties, which pass it as "don't care". The fourth is the property that returns the first defined fieldbus type and falls back to Undefined. The rest of the library is moving to a single sentinel, NoFieldbus. That includes the default of DeviceTableEntryFieldbus.FieldbusType, the sub-device default and the firmware selection checks. Once that happens, comparing against Undefined either fails to compile or means something different from the entries' own default.

The fix is to rename every use to NoFieldbus and keep the logic unchanged. I am not keeping Undefined as an alias. Two values meaning "nothing" is exactly what caused the drift, and the firmware code already compares against a single "no fieldbus" value. The one place that needs care is the "first defined type" loop. It has to skip entries that are still at the NoFieldbus default, or it would report "no fieldbus" when a later card actually has LON or Profibus.

Beyond this file, the sub-device display switch, the firmware row lookups and the motor-parameter filtering that now keys on ModuleType.Drive all need the matching names. A test should check four things. A fieldbus entry left at its default counts as "no fieldbus". The first-defined-type property returns LON when only a later entry is set. The bootload counters give the same results as before. A fieldbus search with NoFieldbus still returns true.